Valuables are matched between host and clients by a key built from the object name and its rounded position. On machines whose locale uses a comma as the decimal separator, that key comes out different, so peers disagree about the same valuable. The key must be identical whatever a player's regional settings are.

Right now the key is built with an interpolated string, the name with "(Clone)" stripped, then pos.x, pos.y and pos.z each formatted as F2. Interpolation formats with the current culture. A German or French player gets "1,50" where an English one gets "1.50". The key strings then differ, and any lookup keyed on them misses between peers. Rounding to two decimals handles small float differences, but it cannot fix a difference in separator characters. The other key builder in the seeded valuable patch has the same problem, and its comment already says so, so both places need the same fix, or the two keys could still disagree with each other.

The smallest fix is to format with CultureInfo.InvariantCulture through string.Format and keep the "{0}_{1:F2}_{2:F2}_{3:F2}" layout. The key then reads as before under an invariant-style locale. Setting the thread culture globally would also work, but it would touch unrelated game formatting. A test should build a key under a comma-decimal culture such as de-DE and check that it equals the key built under the invariant culture.